The Type / Coordinate system / Unit panel does not lay out properly under Mono. Its three label-and-dropdown rows have no fixed height, so the rows can come out squeezed or spread badly, and the dropdowns may end up the wrong size or overlapping. The rows should keep a steady, readable height with the controls clear of each other.

Today the `layout` TableLayoutPanel is built with `Dock = DockStyle.Fill`, `ColumnCount = 2` and `AutoSize = true`. It gets column styles, an auto-sized label column and a 100% column for the combo boxes, but no row styles and no `RowCount`. Rows come only from the three `AddRow` calls, so their heights are left to autosizing. Docking to fill while also autosizing is a mixed request. Under Mono the table probably sizes itself before its parent has a real size, much as the wizard's project page was laid out against a step panel that had no size yet, and the dropdowns come out wrong.

I want a fixed layout instead. I'll drop `AutoSize`, declare `RowCount = 3` to match the three `AddRow` calls, and give each row an absolute height of 28. Row height then no longer depends on how Mono measures the combo boxes. If a fourth row is ever added, the count and the style loop must grow with it. I should check how `AddRow` places each control in its cell. A test should open this view and check that each label sits beside its dropdown and that the rows don't overlap.